In the P337 ice-breaking game set up by the player's scene builder, the ice blocks cannot be pressed where they are drawn. The five ice rows all sit at the same spot. The block template's collider has no size that matches the cell the highlighter steps over. The rows do not lay their blocks out in cells of that size, centred on the row. The highlighter is also visible before any block is pressed. Each block in every row should take a press where it appears, and the highlighter should stay hidden until a block is pressed, so that the game can be played and tested.

Right now the P337_Ui setup creates five P337_IceBlockRow objects under the UI transform and leaves them at their default local position, so all five rows overlap. The row setup reaches the "iceBlockPrefab" field and adds a BoxCollider with no size set. I will need to check what size that gives on a UI block, but it almost certainly does not match the highlighter's 76-unit step. The highlighter setup never deactivates the object, so it shows from the start. None of this matches how the game is drawn, and a press aimed at a block does not reliably land on it.

I'll stack the rows 100 units apart, starting at y = 200 and going down, so the five rows are centred on the UI. For the block template I'll size the BoxCollider to 76 by 76 with zero depth, one highlighter step. I'll also set the row's UIGrid to a 76-unit cell width with a centre pivot, so the collider square and the drawn cell line up. Setting hideInactive keeps hidden blocks from taking up cells. The template is an asset the row instantiates from, not a scene object, so I'll mark it with KeptAsPrefab. That stops it from being treated as part of the scene, which probably matters for the press check. I'll also fetch it through the typed Get<P337_IceBlock> rather than casting the field value by hand. Another option is to size the collider per instantiated block at runtime, but fixing the template means every clone inherits the right collider. The highlighter gets SetActive(false), since the game shows it when a block is pressed.

The test should start the game, walk every block in every iceRow's iceBlockList, and assert that each one is pressable where it is drawn. It should do this before the existing right-answer sequence runs, so that the ordered-operations play still passes on top of the new layout.